The user-rank enum does not match the role numbers that the login actually stores in User.Role and that the menu commands check (23, 34, 44, 99). Because of this, rank comparisons give wrong results and users get the wrong access. The enum should match the values in real use.

ZEUserRagn today defines cFactory as 1, cService as 12, cAdministrator as 23, cPowerUser as 34, cCalUser as 44 and cUser as 99. The role login writes 23, 34, 44 or 99 into User.Role, and the menu commands check those same numbers. So a stored 23 reads as administrator here, when it is meant to be factory. A check such as "Role <= cService", with cService at 12, never lets a real service user through. The fix is to renumber the enum so factory is 23, service is 34, administrator is 44 and user stays at 99. The ordering rule, where a lower number means a higher rank, still holds.

I could keep the old numbers and convert values at login, but the stored settings and the menus already use 23/34/44/99. Changing the enum is the one spot that brings everything into line. cPowerUser and cCalUser held 34 and 44, which in that set belong to service and administrator, so I drop them. Any code that names them will stop compiling, and I still need to search for those uses and for any hard-coded 1 or 12. A test should map each stored number to its rank and check that "<= cService" lets factory and service through but rejects administrator and user.